The bitmap-to-region scanning loop is hard to read because its locals are named i1, k1, j1, l1 and n. A reader has to work out that these are the row padding, the background pixel's three colour bytes, and the start column of an open run. The comments already explain the logic, and one of them even refers to "x - n". I want the variables to say what they hold so the routine can be reviewed and maintained without decoding it. Its behaviour must stay exactly the same.

The loop locks the bitmap and takes the first pixel's blue, green and red bytes as the background colour. It then walks each row three bytes at a time. A run opens at the first pixel that differs from the background. A rectangle of width x minus the start is emitted when a background pixel closes the run. A run still open at the right edge is closed with width (x minus start) plus 1. At the end of each row the pointer skips Stride minus width times 3 padding bytes. All of this works today; the problem is only that the names carry no meaning.

I will rename i1 to rowPadding, k1, j1 and l1 to bgBlue, bgGreen and bgRed (matching the byte order at pix, pix+1 and pix+2), and n to runStart. The comment that mentions "x - n" needs to follow the rename. I'm not restructuring the loop or extracting helpers, because a pure rename keeps the review trivial and carries no risk of changing region output. The same kind of renaming is going on in related files, such as the logo adders, the WMV copy retry and the clip overlap checks. This fits that effort.

Edge cases worth keeping intact are the -1 sentinel for "no open run" and the runStart > -1 checks. The right-edge close must still run after the else-if in the same iteration, so a one-pixel run in the last column gets width 1. Only locals are renamed, so nothing outside the method changes. A test should build a small bitmap with an odd width such as 5, which has padding. It should include runs that end mid-row and at the right edge, and assert that the resulting region's rectangles are unchanged.